The dashboard's enum types live in several scattered namespaces (under the chart item, under Common, sometimes referenced through a bare "Enums"). Chart item code therefore imports from inconsistent places. The enums should live under one dashboard-wide namespace that every item, including charts, refers to. That way lookups stay unambiguous and the chart code keeps compiling.

This chart file aliases `Enums` to `CyraVex.Document.Template.Dashboard.Item.Chart.Enums`. That ties it to a chart-local home for enums that the rest of the dashboard is also pulling from. Sibling chart files import `...Item.Chart.Enums.Item` and alias it as `DashboardEnums`. Another item file aliases `Enums` to `Document.Template.Common.Enums`. A data file uses bare `using Enums.System;` and similar. The enums are becoming dashboard-wide, and the new `DashboardItem` base in `Item.Base` already uses `Enums.Web.BorderStyle`. So the alias here should point at `CyraVex.Document.Template.Dashboard.Enums`. I keep the alias name `Enums` so every `Enums.X` reference in the body resolves unchanged, rather than rewriting each usage. I also drop the `CyraVex.Types.Designer` import, which the file probably no longer needs; I still need to confirm that nothing in it relies on that namespace.

The other chart files and the data and item files need the same retargeting. A build is the real test. Every `Enums.` and `DashboardEnums.` reference must resolve, and no enum type may be reachable under two names.